The add-in's localized UI strings live in a resource class that has the same name as the project's root namespace, TelmeTro. Every lookup is written as TelmeTro.SomeKey, which reads like a namespace path rather than a string. Inside the TelmeTro namespaces the simple name TelmeTro probably binds to the class before the namespace, which makes qualified references confusing and fragile. The resource class should get a distinct short name so string lookups are unambiguous. Dialog labels, prompts and error messages must look exactly as they do today.

Right now this file builds its error messages and property labels from the generated resource class, for example TelmeTro.ErrMsg_EditMapPart, TelmeTro.ErrMsg_Initialization, TelmeTro.SharePointMapPart and TelmeTro.MapPart_PropertyNameSC. The class is declared inside the TelmeTro namespace and has the same name as that namespace. From code inside TelmeTro or a child namespace such as TelmeTro.SiteConnections, the identifier TelmeTro is probably resolved to the class first. That works for string lookups, but it hides the namespace, so any fully qualified reference of the form TelmeTro.Something has to be read with care. I could rename the namespace, but that touches every file and every using directive. Renaming the one resource class to Res is the smaller and clearer move, and it gives short call sites.

In this file the work is mechanical. Each TelmeTro.Key becomes Res.Key with the same key names and the same format arguments: tTitle or title, e.Message, and the SharePointMapPart name. The custom property definition for "SPSiteConnections" keeps its internal name and only sources its display name from the renamed class. The same swap has to happen in every consumer: the site connections control, the options pane, the viewer add-in initialization and the wizard Navigator. While I'm there, I'll drop any using directive the rename leaves unused, such as TelmeTro.Attributes in the site connections file.

The rename also has to cover the .resx and its designer file. The ResourceManager base name follows the file name, so if it doesn't match, every lookup throws a MissingManifestResourceException. Satellite resource files for other cultures have to be renamed to match. A test should confirm the project builds and that no TelmeTro. string references remain. It should also confirm that a few keys, such as ErrMsg_EditMapPart and Wiz_Next, still resolve to non-empty text, including under a non-default culture.